The building tests cover placing and harvesting, but nothing exercises a tree's full life cycle. After its harvests a tree should fall into a feign-death state. Its tool should then offer both an uproot item and a help request. Once help has been asked, only uprooting should be offered, and uprooting should consume the clearing item and remove the tree. Without a test, regressions in the state transitions, the help message to the server or the removal can slip through unnoticed. I want an end-to-end test that pins this sequence down and leaves the inventory as it found it.

The existing tests in this class drive real UI through GameSession: they tap buildings, drag items from the tool's arc grid and check server traffic with Sent and game_.Server.Received. I can reuse that harness. I place card 6000 at 7,6, confirm via CheckToolsCheck and close the create panel. Then I run two harvest cycles. In each cycle I skip the growing time with the diamond button in FieldFlashItem, wait for TreesState.Reap, and drag the first arc item onto the tree. After each cycle item 1002 should go up by one. The obvious alternative is to set TreeBuildingData state directly, but that would bypass exactly the transitions I want covered, so I go through the UI.

After the second harvest the state should be FeignDeath. Tapping the tree should then show two children in the arc grid. Dragging the second one asks for help. That should set data.IsHelp and send message 21019 whose buildIdList starts with the tree's ID. Tapping again should show a single option, which is uproot. Dragging it should remove the tree's Behavior, drop the building from BuildingManager, use up one 1001 and send 21017 exactly once. RunUntil covers the asynchronous steps. Checks that should hold right after a drag are asserted directly.

Several edge cases hinge on the ordering. The arc grid's child count tells me which options exist, so the index I drag matters. The help check relies on Sent returning payloads I can index. Because the tests share inventory, I snapshot coins and diamonds at the start and restore them at the end by rewarding the difference. I also give back the one 1001 and take away the two 1002 gained. That matches the cleanup pattern the earlier test uses with Reward and Cost. No production code needs to change for this. If an assertion fails, it points at the tree state machine.